Two problems show up when materials are prepared for a regulatory update. If a material already has a category property (CS1 and the ones after it) that is present but empty, filling the categories fails, because that property ID is already in the property collection. The empty value should be filled in just as a missing one is. Also, when the working copy of a project cannot be created, the remaining steps still run against a file that does not exist. They should stop.

The category loop builds a fresh MatProperty for each index from CS1 upward and calls Mat.Properties.Add with its PropertyID. The keyed collection probably throws on a duplicate key, so a material that already has a CS1 entry, even an empty one, breaks the loop. I want to check ContainsKey first. If the key exists, I assign ret[i] to the existing entry's Value. If it does not, I add the new property as before. Updating the entry in place keeps the existing property object, its type, and whatever UOM it already has. Replacing it would throw those away. The test should set CS1 to an empty string on one imported material before UpdateMaterialArray runs. It should then check that the category is filled in and that nothing throws.

In the working-copy block, a failed File.Copy is reported through the error handler, but execution then falls through to the WrongFile check and the later steps with no temp file. The comment above the copy describes this fall-through. I add return false after the report so the method stops there, and I change the comment to say a copy failure now stops the steps below. An existing working copy is still reused.